The eliminator model hard-codes layer 13 when it puts its root and the instantiated model on a layer. This is a bare magic number. We want it to use the project's named in-game field layer instead, so the layer choice is readable and stays in step with the other field objects.

Right now EliminatorModel creates a root GameObject, calls SetLayerRecursively(13) on it, then instantiates data.model under that root and calls SetLayerRecursively(13) on it too. The comment explains that the whole model sits on layer 13, but the literal doesn't say what that layer means. If the layer index ever moved, this file would quietly go out of sync. The dungeon decoration, heritage unit, link and shadow code all apply the same field layer, so I use GameDefine.LAYER_INGAME_FIELD in both calls here to match them.

Some other 13 call sites, such as the battle enemy and the exRanker item models, are going to Layer.ALL_3D instead. So I should not just swap every 13 in the project for one constant. The eliminator is a field object, which is why it gets the field constant.

I should check that GameDefine.LAYER_INGAME_FIELD really equals 13. If it does, behaviour is unchanged. A test should confirm that the root and every child of the instantiated model end up on that layer. The comment that still says "layer 13" probably needs updating as well.